When a user skips the welcome screen, accepts the app's own location prompt and then refuses Android's system location permission, the app should still bring them to the city list. From there the side menu should work as usual, so the FAQs can be reached. On newer Android versions the system request must actually appear, and a refusal has to count as "no location" everywhere the app checks access.

Today the location service counts only the stored `location_permission_deny` preference, set by the app's own dialog, as a refusal. If the user allows that dialog and then denies the system prompt, the checks still look at providers and can report access. The app then treats the user as located instead of sending them to the city list. Also, `GetDefaultPermissionPopup` adds background location to fine and coarse on every version above 28. The comment I'm writing says API 30 and above ignore such a combined request, so there the system prompt probably never appears. I'll keep the background request only for API 29. In both access checks I'll also treat fine and coarse both not granted as refused. A single granted one still counts as access.

For the tests, I'm moving the `Explore` helper (wait for "Springfield" with no progress showing) from one test class into the shared base so another class can use it. A new test answers Allow on the custom dialog and Deny on the system prompt. It then waits for `AllLocationView`, opens menu item 2 and expects `FaqsView`. The guest-library test no longer seeds `is_location_permission_checked`. Instead it sets a GPS fix and allows both prompts. Its final check pins the exact activity stack, now including `PermissionView`, rather than just the last view and the stack length.